Two spots in this code do needless work. An attribute value that is already a string gets converted to a string again before it is compared. A local string is set to empty and then overwritten right away. I want both tidied without changing behaviour, so the code reads clearly.

In the node loop, `Attr["key"].Value` is already a string, so calling `.ToString()` on it before comparing with `LaunchTag` adds nothing. I'll compare the value directly with `==`. There is one edge case. If `Value` were null, the old form would throw and the new one would just return false. For a present attribute that probably doesn't happen. If the `key` attribute is missing, `Attr["key"]` is itself null, and both forms throw the same way, so I'm not adding a null guard here.

Further down, `all_content` is set to an empty string and then immediately overwritten by `File.ReadAllText(key_path, Encoding.Unicode)`. Declaring and assigning it in one statement removes the dead store. The encoding and the character loop that follows stay the same. No other code depends on either change. Existing coverage of matching a node by `LaunchTag` and of reading the file content should pass unchanged, and that is what a test should confirm.